The GDD module's application service falls back to tenant 1 whenever the session has no tenant. This happens when creating or updating repositories, repository columns, description types and description items, and when listing description types and items. The number 1 is written out by hand each time, so nothing says why it is 1, and it can drift from the project's own idea of the default tenant. These fallbacks should use the project's defined default tenant instead of a bare literal. Behaviour for callers with a tenant in session must not change.

In this service, each CreateOrUpdate method (CreateOrUpdateRepositorio, CreateOrUpdateRepositorioColumna, CreateOrUpdateTipoDescripcion, CreateOrUpdateItemDescripcion) starts with AbpSession.TenantId ?? 1. The two paged listing methods, GetTiposDescripcion and GetItemsDescripcion, use the same expression. The listings then call IgnoreQueryFilters and filter explicitly on TenantId == tenantId. So this fallback value decides which rows a host-level or tenant-less caller sees, and probably which tenant new records get stamped with. The literal 1 is an unexplained magic number repeated six times. If the project's default tenant were ever defined differently, these calls would quietly read and write under the wrong tenant.

The project already has a place for this: MultiTenancyConsts.DefaultTenantId in the Abp.MultiTenancy namespace. I'll replace each literal with that constant and add the using directive. I could pull the expression into a private helper property, which would remove the duplication. But the immediate problem is where the value comes from, and a one-line swap keeps the change small and easy to review. A helper could come later. Changing the semantics, for example by throwing when there is no tenant, would alter behaviour for host callers, and that isn't what's being asked.

I still need to confirm that MultiTenancyConsts.DefaultTenantId really resolves to the constant I expect, and that it is 1 in this project. If it is, behaviour is unchanged. If it isn't, tenant-less callers would start reading and writing under a different tenant, and that needs a deliberate decision. I should also check for a same-named class inside the project's own namespace that might shadow the Abp one. Callers who do have TenantId in session are unaffected, because the null-coalescing only applies when TenantId is null. Other services probably use the same ?? 1 pattern, and it's worth searching for them, though this task covers only this file.

For tests, I'd call one create method and one listing method with no tenant in session. The created entity should carry MultiTenancyConsts.DefaultTenantId, and the listing should return only rows for that tenant even though query filters are ignored. A second case with an explicit tenant in session should confirm that that tenant's id is used and that the fallback never applies.